The telescope driver class carries a lot of leftover clutter that makes it hard to read and review. There are variables that are assigned and never used, exception objects captured only to be thrown away, divisions and multiplications by 1.0, a hand-typed pi, ternaries that just return true or false, an empty if-branch holding a bare semicolon, and a misspelled parameter name. I want this cleaned up so the code says what it means. Behaviour must stay exactly the same, so this is a readability pass only: no change to rates, tolerances, guiding direction or error handling.

The class works, but a reader keeps stumbling over noise. In several catch blocks the exception gets copied into a local, and sometimes its Message or its type is read into a variable that nothing uses. The TimerProc catch and the rate-change catch are like this. In the connect path the copy exists only to reach .Message. Sync calls TransitCheck(m_RA) and stores the result in TR, which nothing reads. The pole-crossing branch of the goto sets rcorgx and never uses it. The CameraAngleEnable getter moves value into result and then returns result. I plan to remove these dead locals and unused catch variables, and where the exception is needed, use error directly.

Some of the arithmetic carries identity operations. AcceptableErrorDec divides by 1.0 before dividing by 24.0. AvailableTime is (int)(PPH * 1.0). Both appear twice, once in the initial setup and again in the rate-change code that recomputes the tolerances. I'll fix both places together so they stay in step. Dropping /1.0 and *1.0 gives the same floating-point result, and casting PPH straight to int gives the same truncation. The aperture area uses the literal 3.141592653589793, which is the double value of Math.PI, so switching to Math.PI leaves the number unchanged while making the intent clear. In the LST boundary loop, the (double) cast on j is redundant because j * 6.0 already promotes to double.

The boolean expressions in the guide code are written the long way. reverse = (m_East ^ m_Noninverted) ? true : false is just the XOR. Dir = (MetcNorth ^ reverse) ? false : true is its negation. I have to take care here: Dir has to become !(MetcNorth ^ reverse) and not the bare XOR, or the Dec guide direction would flip. In the same way, toggling m_Noninverted becomes !m_Noninverted. In the periodic method that begins by checking m_Connected, the empty if (!m_Connected) { ; } else { ... } turns into a single positive condition that guards the same body. I could write if (m_Connected), but m_Connected != false reads just as plainly and means the same thing.

There are smaller tidy-ups too. The many "System.ValueType dt0; dt0 = DateTime.UtcNow;" pairs become one declaration with its initializer. I keep the boxed ValueType type because Utility's methods take it, and changing that would reach into other code. Setup passes null directly rather than through a null EventArgs local. The RA and Dec correction methods assign the expression straight to result. The MessageChecking parameter BixButtons is a typo for BoxButtons. Renaming it only matters to callers that use named arguments, so I should search the project for "BixButtons:" before renaming. The static m_Side initializer is new TelescopeSide(), which is the enum's zero value. Writing TelescopeSide.TeleEast says what is meant, but it only keeps the same value if TeleEast is the zero member. I need to check the enum definition before I rely on that.

Removing the TransitCheck call from Sync needs one more look. It reads DateTime.UtcNow and compares against LST. As far as the visible parts go, it only returns an int, but I should confirm it sets no fields before I drop the call.

There's little new behaviour to test, so the checks should focus on things staying equal. For a fixed profile, AcceptableErrorRA/Dec, AvailableTime and m_Aperturearea should come out the same as before. Dir and reverse should match the old values for all eight combinations of m_East, m_Noninverted and MetcNorth. The pier-flip toggle should still flip m_Noninverted. And after startup, the default SideOfPier should still report TeleEast.